In the AoE attack module, the local holding the second capsule-end offset is named `pos2offset`, while its twin is `pos1Offset`. This shows up both in the attack hit check and in the gizmo drawing. The mismatch makes the code harder to scan and invites mistakes when someone edits one offset and not the other. I want the naming made consistent in both places, with the attack's behaviour unchanged. This belongs to a wider tidy-up of small naming and typing slips across the scripts.

There are two methods in `AIAoEAttack` that compute the same offsets. The one that performs the attack and the gizmo-drawing method each copy `m_AttackSpherePos1Offset` and `m_AttackSpherePos2Offset` into locals. Each then mirrors the x component based on the sign of `GetLastGoodVelocityDirection().x`. The attack method passes the two points to `Physics.OverlapCapsule`, and the gizmo method draws a wire sphere at each end. In both, the first local is camel-cased as `pos1Offset` and the second is `pos2offset`. Nothing is broken. The inconsistency is purely cosmetic, but it sits right next to its sibling, where it reads like a typo.

The fix is to rename the local to `pos2Offset` in both methods. That covers its declaration, the mirroring line, and the place where it is used: the capsule call in one method and the second sphere draw in the other. Since it is a method-local variable, nothing outside these two methods can reference it, so no other code needs to follow. I could pull the duplicated offset-mirroring into a shared helper, which the repetition clearly suggests. I'm holding off on that to keep this a pure naming cleanup alongside the other small fixes. Those include the `Arrow` field spelling and the `Vector3.zero` initialiser in `CameraShake`.

The thing to watch is missing an occurrence, which would fail compilation. That makes it self-checking. No behavioural test is needed. If anything is pinned down, it should be that the overlap capsule endpoints and the gizmo spheres still mirror correctly for both facing directions.